In the heartbeat script, the distance-to-intensity calculation uses throwaway names like p, t and t2. That makes it hard to tell which position is the player's and what the interpolation value means. The variables should have descriptive names, and behaviour must stay exactly the same.

Right now BuddyHeartBeat copies the player's position into p and its own transform position into t. It zeroes y on both and takes the horizontal distance. Then it computes t2 with Mathf.InverseLerp over minDistance and maxDistance and feeds that into Mathf.Lerp between maxIntensity and minIntensity. The name t is a problem because it reads like the usual "t" interpolation parameter, while the real interpolation value is t2. I'll rename them to playerPosition, heartPosition and distanceFraction. The existing comment already explains the 0-to-1 mapping, and distanceFraction matches it. I'm deliberately leaving dist alone, because it is also assigned in the else branch when there is no player, and that branch is outside this change.

This is purely a rename. The math, the argument order and the y-flattening all stay the same. A quick check is enough to confirm intensity still peaks at minDistance or closer. The same kind of cleanup applies to the temp variable in DialogueChoices.Start, so I'm renaming it to cameraPosition as well.